The black-pool page query fails: its total count is built from the same SQL text as the page query, and that text ends in an ORDER BY, which Oracle rejects beside count(*). The page should load with the right total and newest pools first. Separately, the Import methods swallow every exception and return 0, so a failed bulk copy or event insert goes unnoticed. Such failures should be logged and reach the caller.

Right now the list method appends " order by POOL_ID DESC" to sqlStr before running "select count(*) as count " + sqlStr. A comment there claims the ORDER BY does no harm in the count. In practice Oracle refuses it, so the count query errors before the page query ever runs. The fix is to run the count on the bare WHERE clause and only then append the ORDER BY. The page query built afterward still gets the same text plus the ordering, and it binds the same parms. I could strip the ORDER BY from a copy of the string instead, but reordering the appends is simpler and matches how the other DAOs are being fixed. The stale comment also has to go. A test should check that the count returns the matching row count, with and without a POOL_NAME filter, and that the first page is in descending POOL_ID order.

Both Import overloads have an empty catch (Exception), so any error leaves num at 0 and disappears. I'll log it with LogHelper.Error(e) and rethrow, keeping the finally block so cleanup still runs. The bulk copy commits on its own, so if the later event insert fails, the imported rows stay while the caller now gets an exception. The summary has to say this instead of "returns 0". Callers that relied on a 0 return probably need a look. A test should make the copy fail and assert that the exception propagates.